The report helper methods in the project controls declare a temporary local, assign an expression to it and return it on the next line. This affects GetFileName, GetPath, GetTitle, GetFilterLabel and GetFilterLabelForPDF, among others. The same padding is repeated in every control that prints a Crystal report, which makes these small methods noisier than they need to be. Tidy them so each one returns its value directly. The file name, report path, title and filter labels produced must stay exactly the same.

In this control, each report helper builds a single value, stores it in a local such as _strFileName, _strPath, _strTitle or _strFilterLabel, and immediately returns that local. The locals are used nowhere else. The filter-label methods just hold an empty string. Returning the expression directly is behaviour-preserving in every case. GetFileName still calls Commun.ClearTemp before building the name. GetTitle keeps its _strTreatment local, because it is an input to ReferencesGetLabel rather than the returned value, and the comment on it stays useful. GetFilterLabel and GetFilterLabelForPDF simply return the empty string.

I am deliberately not merging the duplicated helpers across controls into a shared base. That would be a larger structural change, and this pass is only about removing redundant locals. The same edit is being applied to the sibling controls (project actors, user replacements, event reports, documents, patients), so they stay consistent. Behaviour such as the Substring on LastIndexOf(':') + 2 is left exactly as it is.

A test, or a quick manual print, should confirm three things. The generated file name is still the user name, an underscore and the title tail. The .rpt path still resolves under the SitePath session value. The filter labels remain empty.